The results grid's state column fails to render when a row has no value, or when its state is empty. This happens because the span's resource key is built from the state before anything checks that it is there. Such rows should render with no resource key and no text instead of throwing, so that partially filled results can still be shown.

Right now the MVCViewSpan for the state column gets its resource key from "CommonLibrary.Common.BaseState." plus item.Value.State.Value.ToString(). That expression runs unconditionally. The Text assignment a few lines later does guard with item.HasValue && item.Value.State.HasValue, but it runs after construction, so it cannot help. The existing comments even say the method assumes a populated row. For an empty row, or a row with an empty state, dereferencing the values throws before the guard is ever reached.

The lightest fix is to apply the same condition the Text line already uses to the constructor argument. When both values are present the key stays exactly as it is. Otherwise it is null, which matches how Text already falls back to null. I'm not moving the construction or adding an early return, because other properties such as Id and ValueNode should still be set for every row. I also need to check that the MVCViewSpan constructor accepts a null key. The comments should say that the key is now conditional. Tests should cover a row with no value, a row whose State has no value, and a populated row whose key is unchanged.